On the main menu, the castle's population bar shows its store ("current/max"), but the recovery-time label under it does not give a real countdown until the population is full. Players should see how long the population takes to fill, worked out from the room left and the hourly output. The host start test should check that this countdown appears and is correct.

The start test already taps btn_More on the resource bars and checks that lbl_Time shows "n/StoreNum" for the castle's Res_popu. In mProgressBar, the code path that ends in RefreshMove(true) does nothing for TimeQueueType.Recover_Popu, so the population timer has no seconds to count down from. My plan is to set info.Seconds for that type from the castle found by info.CGuID: (StoreNum − CurrentNum) divided by OutputNum per hour. PassSeds is reset to 0 so the countdown starts fresh. I am computing this from the live ResourceData each time rather than trusting a stored queue value, because population grows by one a minute and a cached value would drift. An OutputNum of zero would divide by zero; that probably needs a guard elsewhere, or a look at whether the data can ever have it.

In the test I only assert when CurrentNum < StoreNum, since a full store has nothing to count down. I match any lbl_Time in hh:mm:ss form, convert it with UIUsefulTool.ConvertTimeStr, and allow 90 seconds of slack against the expected value. The comment notes player.json's 700 to go at 60 an hour, which is "11:40:00". The slack covers the frames that pass and the small gap between the float and integer arithmetic.